Every generator that places objects in the scene currently calls a static parent lookup on the buildings generator to find its "MapObjects/{Category}" container. This makes terrain, tiles, vehicles and the other generators depend on the buildings generator for something that has nothing to do with buildings. The wanted outcome is one injected map-objects holder that supplies these parents, so generators stop depending on buildings.

The terrain generator builds its mesh draft, creates a "Terrain" game object and parents it with BuildingsGenerator.GetParent("Terrain"). It imports the Buildings namespace only for that call. The same static call shows up in the mesh-objects, OSM placement, graphic-tiles and vehicles generators. The shared container logic is in the wrong place. A static lookup also can't be swapped or scoped per map the way injected state can.

The other generators now get a MapObjectsHolder through [GeneratorInject(false)]. I'll do the same here: add a _holder field, call _holder.GetParent("Terrain"), and replace the Buildings using with MapOperator.Runtime.MapObjects. The injection is non-optional like _tileGrid, so the holder has to be registered wherever the generators are wired. I still need to check that, along with whether BuildingsGenerator.GetParent can be removed. A test should check that the terrain object ends up under the holder's "Terrain" parent, and that repeated generations reuse that parent rather than creating a new one.